When a repeating-day night update throws, for example on a tile that is already taken, the only visible sign is an endday usage message. That hides the real error. A failed night should report clearly that the night update failed, and the regression test should check for that report.

The test in QuantumFarmRuleTests drives a repeating-day night. It then asserts, among other things, no overnight weed on a frozen plot, HoeDirt staying on a crop, and no "[SMAPI] Usage: endday" in host.Output. That usage string is an indirect proxy. It probably appears because the failure is caught somewhere and falls through to printing the command usage, which reads as bad input rather than a crashed night. If the failure handling changes, or the exception is logged some other way, the assertion could pass even though the night threw.

My plan is to have the night-update path catch the exception and log a specific "night update failed" message with the real error. I will need to check where the endday command catches exceptions and move the message there. The test then asserts that this text never shows up. The other assertions stay as they are: the metadata FAIL check and the repeating-day HUD line. Together they confirm the night both ran and finished cleanly.